Moving a report to the end of a category by giving it a negative sequence fails when that category has no cached reports yet. The update should work in that case, and the report should simply become the category's first one, with sequence 1.

When updateReportMasterParameters.Sequence is negative, the update code works out the new order from _ReportCache alone. It filters the cached reports to the target CategoryId, takes Max of their Sequence, and adds one. If the category has no cached reports, Max runs over an empty sequence of ints and throws InvalidOperationException. So moving a report into an empty category with "append at end" blows up before the parameter is ever set.

I'll project to Sequence and use DefaultIfEmpty(0) before Max, so an empty category gives 0 + 1 = 1. Non-empty categories keep the old result of highest plus one. I'll update the comment to mention the empty case. The value still comes only from the cache, not the server. A test should move an existing report into an empty category, such as "Queue Statistics", with Sequence -1, commit it, and assert the listed sequence is 1.